Connections do not return to Closed once everything that borrowed them has let go. GetSchema, data adapters and some metadata lookups keep connection references that are never handed back. Dropping the last reference also leaves the embedded engine running and the state still Open. Calling Close after schema queries or adapter updates should leave the connection reliably Closed, and reopening it afterwards should work.

Today Release only decrements ref_count and, at zero, closes, disposes and clears the native sdkConnection. It never touches embdb or state, so only Close does that full shutdown. ReleaseResources, which runs from Dispose, calls Close directly, and so it gives up one reference through Close. Some helpers also leak references. GetSchema builds a dataAdapter and returns its result without disposing the adapter. The same happens in another metadata path. GetBaseTableName creates an ObbetecCommand and never disposes it. The metadata code that opens a reader never disposes cmd either. Each of these commands probably holds a connection reference, so the count never reaches zero and the connection cannot end up Closed.

My fix is to make Release do the zero-count teardown itself: close and null embdb and set state to Closed. ReleaseResources will then go through Release instead of Close, and the enlistment handling stays separate. I prefer this to calling Close from more places because it keeps the count authoritative. Close will still be the explicit user-facing path. The leaking sites will dispose what they create: the adapters in GetSchema and in the other metadata path, the command in GetBaseTableName through using, and the command right after ExecuteReader, since the reader holds its own reference. The tests should close after GetSchema calls and check for ConnectionState.Closed, then reopen. They should also dispose each adapter before replacing it in the update loop, and at the end confirm the connection closes cleanly.